Several entry screens lose or corrupt data in edge cases. Two new entries on the same day whose times use the same digits, such as 01:11–02:22 and 11:01–22:02, should both save, but the second does not. An edit refused for overlapping should leave the entry as it was, so a corrected retry keeps the original job. A Field activity switched from a leave type such as Sick to Unbillable should show subsistence again. Deleting an entry that was already synced should mark it for the next sync, for every activity kind.

The screens build an entry ID from the user, the type and the start and stop date and time. Hours, minutes and seconds are written unpadded, so 1:15:0 and 11:5:0 both give "1150". Different time ranges can therefore produce the same ID, and the second entry is rejected. I will format each of those parts with two digits in every screen that builds such an ID; so far I know of the Office, Maintenance and Pump Jack builders. On edit, the code maps the new log onto pEntry before calling dsa.UpdateEntries. If the update is refused for overlapping, pEntry is already changed, and the retry starts from corrupted state. I will pass UpdateEntries a fresh Entry mapped from the log, and map onto pEntry only after it succeeds.

For the leave-type problem, the Unbillable branch hides the job number and shows the lunch break. It never turns SubNight, SubDay and BonusESPLayout back on, and it never restores the Subs cell, which a leave type may have removed. I will re-enable those controls and put Subs back at index 5 when it is missing, since the customer/well cell is out in that branch. For delete, the Maintenance screen copies pEntry.SyncStatus as it is. A synced entry (status 0) is then never picked up. It should become 2, the same rule the edit path already uses. The delete there also ignores the result of UpdateEntries, so I will show an error and keep the page open when it fails. Any caught exception should be shown to the user as well. The other kinds probably need the same delete fix and still need checking.

The tests should pin each case down through the phone session. Saving both digit-sharing entries must confirm "Saved". After a refused edit and a corrected retry, the stored entry must keep parentjobname "J-100". After Sick then Unbillable, "Switch SubDay: off" must appear. A delete must leave a single log with SyncStatus 2, tested for each of the five kinds.